There is no way to open, from the main work area, a report of the preventative maintenance items that are due or overdue across every asset category. There is also none for when each item is predicted to fall due. Users want both reports for planning PM work ahead.

Today this class can launch the PM program screen through PreventativeMaintenanceMainPresenter.ShowPreventativeMaintenanceProgram. It offers nothing for viewing PM items across all categories. The report forms take an asset navigation service, the category metadata and the database service. The navigation service is used so a double-click can jump to the asset. So the natural entry points are two public methods next to the PM program launcher, each building its form with _assetNavigationService, _assetRegisterService.GetAllAssetCategories() and _databaseService, and showing it modelessly over _parentForm. Passing every category keeps the reports category-wide rather than tied to whatever is currently selected.

I keep these methods thin: construct and Show, with no presenter wiring here. The forms build their own presenters. The menu or ribbon still needs hooking up to call these methods, and that probably lives elsewhere. Tests should pin down the reports against a real category table. One case is a disposed asset such as bridge 8, which should presumably be excluded.